The hex colour spelling rules (trimming, the optional '#', short "fff" forms) are written out twice: once in the wire colour catalog and again in the abbreviations' hex parser. They should live in one place so the two cannot disagree about which inputs count as a colour.

Today `TryParseHex` handles null by treating it as an empty string, then trims, strips leading '#' characters, and keeps the colour part of an eight-digit #AARRGGBB value. It also expands a three-digit form itself before parsing with `NumberStyles.HexNumber`. `WireColorCatalog.Normalize` already does the same trim, '#' strip and three-digit expansion, and returns "#RRGGBB" in upper case when the result is six hex digits. If it is not, it returns the input trimmed. I want the parser to go through `Normalize` and then strip the '#'. For eight-digit input, `Normalize` returns the trimmed text unchanged, so the ARGB branch still sees eight characters. Upper-casing does not affect hex parsing. Invalid three-letter text like "zzz" comes back with length three and is rejected, the same as before.

`Normalize` needs no library data, so I am moving it into its own partial file of `WireColorCatalog`. That probably lets callers use the hex rule without depending on the cached library map. Callers still need a check. Tests should cover "fff", " #ffffff ", "#80FF0000", "zzz", null and empty input.